The Quality Inspection tools view shows the bound item's Password as plain text in the tools reference value label. Anyone looking at the screen can read it. The label should show a fixed masked placeholder instead of the real password, while keeping its current layout.

Right now label_QualityInspection_ToolsReferenceValue, a Label styled with MediumBlackLabelStyle in column 1, gets its Text through SetBinding(Label.TextProperty, "Password"). Whatever Password holds on the binding context is drawn on screen as-is. The label is read-only, so there is no Entry with IsPassword to turn on. The simplest fix is to stop binding the value and set Text to a constant row of bullet characters. I also considered a converter that masks the value per character. That would reveal how long the password is, and it adds a new type for no real benefit.

The alignment settings (End, EndAndExpand, TextAlignment.End) stay as they are, so the row still looks the same. One edge case: an empty or null Password will now also show bullets. I should check whether anything else relies on this label changing when Password changes. A check should confirm the label's Text is the placeholder whatever the binding context holds.